The document-type enumeration used for PFR reporting now follows a single naming scheme, with underscore-separated form codes, None instead of Undefined, and one member per form where there used to be duplicates. The package parser still refers to the old member names, so it no longer builds against the enumeration. It needs to use the current names throughout. Type detection, year and period reading, format-version selection and the SZV-4-1/SZV-ISH split by year must keep recognising the same XML packages, so parsing behaviour for existing files does not silently change.

The parser works out a package's type from its XML in a fixed order of checks. Most checks match a descendant whose local name equals the type's description. The coordination check compares the root element's name instead. The SZV-6/SPV-1 check reads a form-type node and throws if none of the three texts match. Once the type is known, the parser reads the year and month or period code from nodes chosen per type. It then reassigns SZV-4-1 or SZV-ISH purely by year, with anything below 2015 becoming SZV-4-1, and picks a format-version reader through a switch. Every one of these steps names enumeration members, and several of those names no longer exist.

Most of the work is mechanical. SZVM becomes SZV_M, SZVSTAGE becomes SZV_STAGE, SZVKORR becomes SZV_KOR, SZVTD becomes SZV_TD, SZV6_1 and SZV6_2 gain an underscore, SZV4_1 becomes SZV_4_1, DSV_Reestr becomes DSV_reestr, and Undefined becomes None. I will also fix the comments that mention these names, so they don't describe members that no longer exist. A plain rename keeps the order of the checks and the override logic exactly as it is, and that is the safest way to keep detection unchanged. I prefer it to keeping obsolete aliases in the enumeration, because aliases would keep two spellings alive and invite more drift.

Three mappings are not just spelling changes. SZV6_3 becomes SZV_6_3_ADV_6_4, and the ReportInvalidFIO coordination type becomes Request. That second one matters because IsCoordinationFioAndSnils compares the root element name with Request.ToDescription(). The description on Request therefore has to be the same root name the old member carried, and I still need to check that in the enumeration. The same applies to every description used by the IsPack_ helpers and by the new file-name classes, which build regular expressions from ToDescription().

The subtle part is SZV-ISH. The parser used to refer to both SZVISH and SZV_ISH, probably as two distinct members. Detection returned SZVISH, while the year switch tested SZV_ISH. After the rename both are SZV_ISH, and that changes behaviour. A detected SZV-ISH package now enters the year branch, so a year below 2015 turns it into SZV_4_1. GetPackYear lists SZV_ISH in both the "Год" group and the stage/kor/ish group. The later check overrides the earlier one, so SZV_ISH ends up reading SZV_STAGE_KORR_ISH_NODE. The earlier SZV_ISH path used SZV6_YEAR_NODE, so I need to confirm the two node names agree, or that the merge is intended. The version switch now also treats a year-reassigned SZV_ISH through GetSZVISHVersion, while GetPeriodCode runs before the year switch and still uses the type as first detected.

Other code moves with this. The file-name validation switch uses the new names (RV_3, ODV_1, SIoZP, SIoVMR, SIoRUN), the worker-data switch lists the new members, and the new file-name base class reads type codes from descriptions. Whatever else in the project refers to the old members also needs a pass.

Tests should pin the results down rather than the names. Each sample package (SZV-M, SZV-STAGE, SZV-KOR, SZV-ISH, SZV-TD, DSV registry, SZV-6-4/ADV-6-5, the coordination request) should still detect as the expected type. SZV-TD should still tolerate missing month and year nodes. An SZV-6 package with an unknown form text should still throw. SZV-ISH with years 2014 and 2015 should show the chosen type, the year node that was read, and the format version.